When the transformer power is typed by hand in the project settings, and the value is not in the preferred list (for example 500 kVA), building the budget does not yet reliably produce the right transformer. The budget should include a transformer of at least the requested power, here the 630 kVA unit, priced as usual, along with the rest of the equipment that normally comes with it. The screen's range check should also match what can actually be supplied. It should reject values outside 100 to 630 kVA, not 100 to 1000, so no one can ask for a power that cannot be built.

The budget tests build a project from sets of four values for entities 12, 18, 22 and 60 through `updateEntidad`, then call `btnConstruir_Click`. Every existing set uses a power that is in the preferred list (400 or 630), so every preferred entry for entity 22 carries a valid value id. A hand-typed value never goes through that path. When the grid's `CellValueChanged` handles a free-typed power, it probably leaves the entry with no preferred-value id and only the text and number filled in. Anything downstream that resolves the transformer by that id would then find nothing, or the wrong thing.

To test this honestly I need the project state to look the way the screen leaves it, not the way `updateEntidad` leaves it. After the usual setup, if the entity 22 entry does not hold the requested power, I set `IDValorPreferente` to 0, set `Valor` to the typed text and `ValorNumerico` to the parsed number. I prefer this to adding a 500 entry to the test data. That would hide the case, because a listed value always has an id.

The new test uses 500 kVA and should pin down three things. First, exactly one material 141 line is present. Second, its characteristic 66 resolves to 630, the smallest power not below the request, so the lookup rounds up and never down. Third, its amount is 12400, the same price the 630 set already shows for material 141. I also check that material 201 is still present, so the rest of the kit is not lost when the power comes from free text. The builder side, which has to choose the transformer by numeric value when there is no id, still needs a look to confirm it rounds up in this way.

Rounding up only works if there is always something to round up to. The validation range has to stop at 630, the largest unit that can be chosen. So its message becomes "La potencia del transformador debe estar entre 100 y 630 kVA." instead of the 1000 kVA bound, and the test that checks the rejected 1200 input changes its expected message to match.